There is no test today that deletes a contact from the HUD contacts window. A player picks an NPC, presses delete and confirms, and the NPC should leave both the contact manager and the window's list. The test scene's contacts window needs to support that flow so a test can exercise it.

The test world builds the contacts window by hand. It makes the list in its mask, a "Display" window holding five panels, the character spawner, and the close button. It has no delete button under Display and no confirmation popup. So a test that clicks "Display/Btn Delete" and then "DeletePopup/Btn Yes" finds nothing. I will add a "Btn Delete" button under the display window, wired to OnDeleteContactClicked. I will also add a "DeletePopup" object assigned to deleteContactPopup, holding a "Btn Yes" button wired to OnConfirmDeleteContactClicked, and start the popup inactive as a real window would. I will update the comment above ContactsWindow to list these.

The window's code needs a fix too. DeleteContact only acts on the NPCs tab. The opening coroutine fills NPC contacts but probably never sets currentTabType, so it will now set it to NPCs. DeleteContact will also skip an index of -1, meaning nothing is selected. The new test should select Rico, delete and confirm, wait a frame for Destroy, and then check that Rico is neither a contact nor an entry in the list.